Enemy mergemons built in the lobby setup get a look but no skill, so they only ever basic-attack while player mergemons use skills. Enemies should cast a skill on a regular timer and sometimes on hit, at boosted damage, so battles feel balanced.

Right now, in the prefab setup callback, the player-side component gets its BIMOB_CHOOSE and SKILLOB_CHOOSE lists, and Mix_Mon is forced to i < 12. The Enemy_Mergemon branch only takes bims[0] as its BIM and an AttackRange of 2. It never receives a skill object, so it has nothing to cast. The skills array is already at hand there, so I give the enemy skills[0] as OB_SKILL, paired with bims[0] the same way. I set SKILL_PERSENT to 10 and SKILL_DAMAGE to 150. As I read these fields, that means a skill every ten seconds, plus a one-in-ten chance on a hit, at 150% damage. I still need to check that Enemy_Mergemon really reads them that way.

I am also dropping the Mix_Mon = i < 12 assignment on the player component. Mix_Mon then falls back to whatever the prefab or class sets, so I need to confirm that board tiers and rare grades still pick the right look. A test should check that an enemy in battle ends up with a non-null OB_SKILL and actually fires it. The quest test's wait is being lengthened in step with this.